The shared types file in NorvaDor still declares the BetPile, HighRoller and SeatInfo structs, which look like leftovers that nothing relies on any more. They should go, so the file holds only live types and readers are not misled. The plug-in must still load and register its casino pieces and console commands.

Besides the enums and constants the game logic relies on, this file declares three public structs. BetPile holds Slot, Coins, State and Silver, HighRoller holds Name, Coins and Game, and SeatInfo holds Peer, Slot and Flags. I believe they are dead. Before deleting them I still need to search the whole project, including the example host, for every reference. The casino_highrollers command is the likeliest place for HighRoller to turn up. I could mark them obsolete instead, but they are probably not a public contract anyone builds against, so outright removal is cleaner. The enums, the comment that the order is the payout rank, and the constants such as WheelX stay exactly as they are.

Compilation catches most breakage. The risk left is that the plug-in fails at load time. So the test should load the plug-in once through the example's Host.Load into a temporary folder. It should then assert that PieceManager has every casino piece and CommandManager has every casino command, casino_highrollers included.